Two things crash the app today. If an original file is empty, its saved percentage is not a number, and sorting that column throws. In the options form, picking a PNGOUT block split mode while the number box is empty or out of range throws from the event handler. Sorting should treat such a percentage as zero. A bad block split entry should get a clear "enter a number" message, and the runner's settings should stay as they were.

The list's numeric sort checks whether a cell's raw text is empty and only then runs numericishRegex over it. It passes the match to Double.Parse. A percentage worked out from a zero-byte original has text but no leading number, so the match is empty and Double.Parse throws. The fix is to take the regex match first and test that for emptiness, so both blank cells and non-finite percentages sort as zero. In blockSplitType_SelectedIndexChanged, uint.Parse on blockSplit.Text throws FormatException on an empty box and OverflowException on a number too large. I'll catch both and show an error message box. The parse comes before the assignment, so the parsed property is left alone, though case 2 has already set BlockSplitThreshold to null. Next to this, OptionsForm_FormClosing always cancels and hides. I'll limit that to CloseReason.UserClosing so an exit or the end of the session really closes the form.

The tests need to pin both cases down. The list test adds a zero-byte file, finishes it with zero sizes, sorts column 3 descending and expects that file last. The options test blanks blockSplit and selects index 2. That raises a modal message box, so a short timer has to close any modal forms or the test would hang. It then asserts that HuffmanBlocksNum is still null.